Several stage tests build the same text lock (a Text3DLock with TextMesh digit buttons) and key lock fixtures by hand, each slightly differently. This test's two-digit number lock should come from one shared fixture builder, so every stage wires locks identically and changes happen in one place.

Right now this test creates the Text3DLock "input" under the アップ/入力 room with inputtype NUMBER. It then loops twice, making a ButtonTextMesh named "digit"+i under the lock, adding a TextMesh to that button's own GameObject, and appending it to the lock's "buttons" list through UnityHost.GetField. Other stages repeat near-copies of this setup for text and sequence locks. Some differ in naming and in where the TextMesh lives. So I'm adding StageScenes.TextLock and KeyLock helpers and calling TextLock here with 2 buttons. Its params fields still pass "inputtype" through Make, and answertext "31" is unchanged.

The shared helper makes each ButtonTextMesh as "Button"+i and puts its TextMesh on a separate "Text"+i child of the lock, not on the button's own object. I need to check that nothing in this test looks up "digit0"/"digit1" by name or expects the TextMesh on the button object. The lock should still end up with two buttons, each with a non-null textmesh. Entering 3 then 1 should still open the door.